ProgrammPLLLoop can finish without the PLL ever locking, and the caller is never told. Board setup then goes on with a clock that is not running. If the last retry still gives no lock, the method should fail loudly with the existing PLL-lock error.

ProgrammPLLLoop programs the PLL and polls FPGA.PLLSTATUS until it reads 1, FPGA.TIMER drops to -1 or below, or cnt reaches MaxLoops. It then programs again and, if PLLLocked is still false, programs and polls one more time. After that final poll it simply returns, so a PLL that never locks looks the same as a good one, and the doc comment even says a lock failure does not throw. The fix is to check PLLLocked right after the final polling loop and throw exPLLLock when it is false. I throw rather than return a status because the method is void and virtual, so a changed signature would affect every override and caller. Throwing keeps the signature and uses an exception type the project already has.

The check belongs only after the last attempt, because the earlier attempts exist to retry. Callers that relied on the method never throwing need a look, since they may now have to catch exPLLLock, and so do overrides. I also update the doc comment. A test should simulate PLLSTATUS never reaching 1 and expect exPLLLock, and check that a lock on any attempt still returns normally.